When a single flush of the rolling log writes more than the size cap by itself, the old contents should be dropped and the file should hold only the new batch. Today the old content stays, so the log stops respecting its cap.

When the log passes its cap, the trimming code reads the last `offset` bytes into `buffer`. It then closes the stream, reopens `_targetFile` with `FileMode.Truncate` and writes that tail back. The close, reopen and write-back all sit inside the branch that reads the tail, which probably runs only when there is something to keep. When one flush alone passes the cap, `offset` is probably zero, so that branch is skipped. The file is then never truncated, and everything earlier stays in place. I'll move the close, the Truncate reopen and the write-back out of the tail-reading branch so they always run. With `offset` at zero, the write puts nothing back and the file starts empty. I still need to check that `buffer` is never null on that path, because `Write` would throw even for a zero count. I also need to check what the surrounding `catch` does if that happens.

The test should cover both cases. First, after ordinary entries, the file stays between 3000 and 4000 bytes, ends with "entry 149" and no longer holds "entry 000". Second, a batch of 100 lines that passes the cap in one flush leaves no "entry 149" and contains "batch 000". The file must also end with "INFO  Cap batch 099". These checks belong inside the try, before tracing is set to off.